The on-screen touch controls set `buttonheight` a second time, just before the left thumbpad is built. That makes it unclear what size the pad uses. The comment says the pad is two by one button sizes, so the pad should use the same button size as the A button.

Right now `buttonheight` is set earlier in this setup and used to draw `BUTTON_A` in the bottom-right corner. It is then set again to `touchwindow.Height / 3` before `_leftthumb` is created. If the first value is the same expression, the second assignment is dead code that misleads readers. If it is not, the pad is out of step with the A button and with its own comment. I still need to check which case applies. Either way, dropping the reassignment makes the pad use the button size already in force. I prefer that to adding a separate pad-size variable, because the comment defines the pad in button units. The same tidy-up fits the level `DrawNextRoundWindow` methods, where round-window values are computed and then overwritten.

The pad's touch region stays the lower-left quarter, since it does not depend on `buttonheight`. Only the drawn rectangle can change, and only if the two values differ. A test should check four things. The pad's drawn height should equal the A button's drawn size. Its width should be exactly twice that. Its bottom edge should sit on `touchwindow.Bottom` at x = 0. Both controls' touch regions should stay as they are.